The dynamic-field example deletes whichever field comes first in Save's reply. Save returns every field of the archive type, so if the service already holds fields, the example deletes one it never created. It should only ever delete a field that its own run added.

Today the example takes `saved.Data.Items[0].Id` and runs LookupGetById, Delete and GetById against it. This only works when the archive type starts out empty. Save answers with all of the archive type's fields, not only the ones this call added, so on a server that already has a field, item zero can be that older field. I'll have the example call GetAll before saving and keep the existing Ids in a set. Then I'll pick the first saved item whose Id isn't in that set. I prefer this to matching on FieldHint because hints can repeat and Ids are what Delete takes. If the service returns nothing new, `First` throws, which is a loud failure and better than deleting someone else's data.

The test saves a "Due date" field first. It then loads the example assembly by name and invokes its entry point with the server's single URL, expecting exit code 0. After that, GetAll should still return "Due date" followed by "Amount". That pins down that the pre-existing field survives and that only the field the example added was removed.